Database connections stay open whenever a lookup query throws. The family-id lookup also swallows every exception and returns null, so a real failure looks the same as "no family found". Close connections on every path, keep null for "no match", and let genuine errors reach the caller.

In the name lookup, cmd1.ExecuteScalar().ToString() throws when the individual is missing, and cn1.Close() never runs. In the family-id lookup, an empty catch (Exception) hides every failure, including connection or SQL errors. The only exception it is meant to absorb is the NullReferenceException from calling ToString on a null scalar. The existing comment even admits that any exception before Close leaves the connection open. I wrap the query in try/finally so cn1.Close() always runs.

For the family lookup I drop the catch and use ExecuteScalar()?.ToString(). No row still gives null, and the first row still wins when several match, but real errors now propagate. The name lookup keeps throwing for a missing individual, since that is a genuine error there. The sibling copies of these methods in other files need the same fix. BuscaF's catch also has to go so errors are not swallowed one level up. A test should pin that a father-only baptism gets no family, with null IdFamiliaOrigem and IdFamilia.